The report screens don't agree on what the report actions are called. Across windows the same choices appear as Salvar/Exportar/ExportarPDF, Email/EnviarPorEmail, and Nenhum, and CargaBusca also has differing names. Every desktop screen should use one consistent set of action names for export to PDF, send by e-mail, and no action, so the project builds and behaves the same everywhere.

In this window the report action picked through FuncoesDesktop.GetAcaoRelatorio is compared against AcaoRelatorio.Salvar to ask for a PDF save path and against AcaoRelatorio.Email to build a temporary PDF path for mailing. After the report runs, TheReport.Acao is checked against Email again to open Email_Window. Other windows use Exportar, ExportarPDF, EnviarPorEmail and Nenhum for the same ideas, so the enum and its callers have drifted apart. I'm settling on ExportarPdf, EnviarEmail and Nenhuma and renaming each comparison to match. The behaviour doesn't change: save still prompts through SalvarArquivo("PDF"), and e-mail still uses GetNovoPathPdfEmail with the report title. The MahApps dialogs using appears to be unused here, so I'm dropping it, but that needs a compile to confirm.

The enum itself and every other window that compares against it have to move together. That includes the preview/print branch and any switch statements I haven't checked yet. The CargaBusca renames in sibling files (Leve/Inexistente to Simples, Parcial to Grade) follow the same cleanup. A build is the main test. Beyond that, a test should confirm that choosing export, e-mail and cancel in this window still sets PathExportar correctly or leaves it untouched, and that e-mail still opens Email_Window.